The static helper class for application properties is named ApplicatoinProperties, and its port accessor is spelled BrodcastPort. Both misspellings show up everywhere the app or tests read the version, ports or settings flags. Correct the spelling so callers and tests read properly.

Every caller goes through ApplicatoinProperties: creating and upgrading the database, restoring a backup, the free-version check, and both the database and settings tests. In this test file the class name appears twice, once when stamping the stored database version with ExecuteSqlRaw and once when asserting that the stored version matches ApplicationVersion() after startup. The name is simply misspelled, and the settings test also calls the misspelled BrodcastPort. I am renaming the class to ApplicationProperties and the method to BroadcastPort rather than adding a correctly named alias. An alias would keep both spellings alive and leave the wrong one in use.

This is a pure rename, so it has to reach every reference in one step or the build breaks. That includes the `using static DrareTor.Services.ApplicatoinProperties` import. I should search the whole project for the old spellings, probably in XAML or bindings too. DatabaseInforamtion, CutomFields and the NeedFullAgeCeckBox control name are also misspelled, but they are out of scope here. DatabaseInforamtion probably maps to a table name, and renaming it would affect the schema. No behaviour changes, so the existing version and port assertions, which use the new names, should still pass unchanged.